The same frame-time ratio (Time.deltaTime divided by 0.01656635) appears in the shield crab controller under two unrelated names: frameScalef in the knockback handling and modifyTime in the main update. Other scripts use timeD for it, and some nearby locals have unclear or misspelled names. Readers have to work out each time that these are the same quantity. The ratio should have one clear, consistent name everywhere it appears, and behaviour should stay exactly as it is.

In the shield crab controller the knockback block computes Time.deltaTime / 0.01656635f into a local called frameScalef. It then uses that value to scale the agent.Move step and both decay branches, the stunned 0.1 decay and the 1 - ImpulseForceKoef decay. Further down, the main update computes the exact same ratio into modifyTime and uses it only to scale StaminaRegenSpeed. Two names for one concept in the same class hide the fact that it is a single concept. The trailing "f" in frameScalef reads like a leftover type suffix, and modifyTime says nothing about what is being modified.

I'm renaming both locals to frameScale, which matches the existing comment describing the value as a scale relative to a reference frame. I'm deliberately not pulling the ratio or the 0.01656635 constant into a shared helper or field. That would touch more code than a naming pass needs and would change where the value is evaluated. Here it is computed per call from the current Time.deltaTime. Each local lives in its own method scope, so reusing the same name causes no shadowing conflict. Still, I need to confirm that no other frameScale already exists in either method.

The same cleanup goes into the other scripts in the same pass. RadiusBomb's timeD becomes frameScale, WaypointMove's pathR becomes remaining, and MineTrack's prewPos becomes prevPos. The MineTrack field is private by default, so renaming it affects no serialized data. No behaviour changes anywhere, so there is nothing new to test. At most, a compile check plus a quick play of knockback, stamina regeneration and bomb movement confirms these still work as before.